In the challenge boss panel, a last page with fewer than three teams breaks. Every one of the three slots tries to read a team entry, so the missing slots index past the end of the list. A second problem: if the user clicks a slot whose resources have not finished loading, the click is rejected, but Challenge and Sweep now point at that team while the highlighted avatar stays where it was. Short last pages should show only the teams that exist. A rejected click should change nothing. Paging must still work when some slots are empty.

In the refresh loop, every slot in `bossItems` computes `mobPartyIndex = i + currentPage * 3` and reads `challengeTeamInfoList[mobPartyIndex]` with no bounds check. When the final page holds one or two teams, the remaining slots run past the list end. I hide those slots with `SetActive(false)` and skip the rest of the loop body. I also call `SetActive(true)` on slots that do have data, because going back to an earlier page has to bring hidden slots back. I prefer hiding to clamping or repeating a team, because an empty slot should read as empty and not as a duplicate the user can challenge.

The click handler stores `currentChallengeTeamInfo`, `currentMobPartyInfo` and `currentItemCtl` before it checks `isCodeClick` and `getResourceLoaded()`. A user click on a slot that is still loading therefore changes what Challenge and Sweep target, and then returns early without moving the avatar selection. The fix is ordering: I make those three assignments after the load check, including after `isCodeClick` is reset. A rejected click then leaves the earlier selection fully intact. The selection loop calls `selectAvatar(false)` on every other slot, and I limit that to slots where `activeSelf` is true. A hidden slot keeps whatever state it had and gets no call on an item that is off. I still need to check that a hidden slot cannot keep a stale selected look when it comes back. Probably the refresh path or the next click resets it, but I have to confirm that.

Paging has its own trap. `onBtnPrevClicked` and the next-page handler return early if any slot's `getResourceLoaded()` is false. A hidden slot is skipped in refresh, so it is probably never loaded, and paging would lock up for good once a short page appears. Both handlers should only wait on active slots, and the comment should say "every shown slot".

Tests should cover these cases. A final page with one and with two teams shows only those slots and throws nothing. Paging backward from a short page reactivates all three slots. Prev and next keep working while a hidden slot is unloaded. A user click on an unloaded slot leaves the current team, mob party and control unchanged. A code click still selects its slot even though its resources are not loaded.